On the voltage page, the core extra, core override, uncore extra and uncore override voltage dropdowns do not always show the value the chipset actually reports. A box can come up with the wrong entry selected, or with an index that does not fit its own list. This seems to depend on what an earlier box or step left behind. Each box should show the entry that matches its own current voltage, whatever else was filled in before it. Otherwise users misread their settings or save a value they did not choose. The same fault appears in two chipset paths.

Each of the four voltage sections fills its box with a loop over the second row of its list, for example CoreExtraVoltagelist or UncoreOverrideVoltagelist. While items are added, a shared counter, selectedItemsIndex, probably tracks which item matches the current voltage. The comment says values of 500 and above, including the sentinel, are matched numerically during that pass. The counter is declared once for the whole routine and never reset before each loop, so whatever the previous section or earlier code left in it carries over. The index used to select the matching entry is then offset by an earlier count, or points past the end of the box's list.

The smallest correct fix is to set selectedItemsIndex to 0 right before each of the four loops, so every box starts matching from its own first item. I could declare a fresh local per section instead, but the routine already shares the one variable and may read it after the loops, probably for SaveIndex or SelectedIndex. Resetting it keeps that flow intact and touches the least code. The other chipset routine has the same pattern with its idx counter, so it needs the same reset before its four loops.

A test should fill two sections in a row, where the first matches late in its list and the second matches early. It should check that the second box selects its own correct entry. It should also cover a list where nothing matches, so the sentinel case still gives a valid index.